Game mode checks across the project compare the result of GameMode.GetGameMode() against bare integers (1, 2, 3). Nothing at the call site says which mode each number means, so reading the save and file-naming logic requires remembering that 3 is the destroyer mode. A typo or a later renumbering could silently send saves to the wrong file extension or skip saving. The wanted outcome is that every mode comparison reads by mode name, with the same behaviour as today.

In GameSave, Save() skips writing game data when the player is in sandbox or when GetGameMode() returns 3. The room-saving code marks roomData.m_isSandMode and switches to DESERT_ROOM_FILE_EXT when the mode is 3. The two listing routines likewise swap ROOM_FILE_EXT for DESERT_ROOM_FILE_EXT, and SUB_ROOM_FILE_EXT for DESERT_SUB_ROOM_FILE_EXT, under that same check. The number 3 carries all the meaning, and it is repeated in several places in this file alone.

I want named constants on GameMode, not an enum. GetGameMode() evidently returns an integer, and MainMenuGUI stores m_modeAfterAds and m_nextGameMode as plain numbers. Moving to an enum would mean changing those fields and whatever else reads or writes the mode, which is a larger and riskier refactor. Integer constants M_LAB_STORY, M_LAB_SANDBOX and M_LAB_DESTROYER fit every existing comparison and assignment as they are. Their values must be 1, 2 and 3 exactly. Otherwise the destroyer mode's file extensions, and anything that persists the mode number, would change meaning.

Beyond this file, AdsManager's choice among _SaveSandboxObjects, _SaveObjects and _SaveDestroyerObjects needs the same treatment, as do MainMenuGUI's post-ads dispatch and the three places it sets m_nextGameMode. Other bare-number mode checks probably exist elsewhere and still need a search. There is no logic change to test. The useful check is that in destroyer mode, saving a room still writes the desert extension and listing still finds those files, while story mode still uses the plain extensions.